The QC screens name the same control materials in several different ways. CRP levels appear as Level1/Level2 in one place, CTLOne/CTLTwo in the CRP entry grid, and Normal/Abnormal on the monthly panel. HbA1c levels appear as Level3/Level4 in one place and A1cHigh/A1cNormal in another. Because of this, a level picked in one view does not reliably line up with the same material elsewhere, including the batch lookups and the level passed to the QC service. Every QC view should name CRP and HbA1c levels the same way as the shared QC level definitions.

Right now the level choice dictionaries map display strings to arrays of QCMaterialLevel. CrpLevelItems offers Level1, Level2 and "Level1 + Level2". A1cLevelItems offers Level3, Level4 and their combination. Other parts of the client describe the same materials with different enum members. The CRP grid defaults to CTLOne. The monthly A1c panel uses A1cHigh and A1cNormal, and the "no level" case is NOT_EXIST. The service call already expects the shared Quavito.Hematology.CommonTypes.QCMaterialLevel, so the client needs one set of members that converts cleanly to it. I'm settling on Normal/Abnormal for CRP and Crl1/Crl2 for HbA1c, with None as the empty case, and switching every consumer over.

In this file I only need to rebuild the two dictionaries from those members, keeping the three-entry shape: single, single, and "A + B". The combined entries should list Normal before Abnormal and Crl1 before Crl2. GetCbxBatchNo puts Normal and Crl1 on the first pair of lot boxes and Abnormal and Crl2 on the second, so this order keeps the first selected level on the first lot pair. I'm rejecting the alternative of keeping Level1–Level4 and mapping them at the service boundary. That would keep two names for each material and carry the same mismatch forward.

Some edge cases need care. Dictionary keys come from QCHelper.GetLevelStr, so those strings must be distinct or the static initializer throws. The level lookup matches with Contains, so the combined key also contains each single name, and I should check that this still picks the intended entry. If levels are stored as numbers, the cast to the shared enum may not map old values as expected, so the underlying values need a look. A test should fix each key to its exact array, in order, and check that each level converts to the expected shared enum value.